When a plot is drawn upside down, the clip region does not turn with the content. Anything meant to be cut at the sheet edge, the printable margin or the plot window is cut on the wrong side, so parts of the drawing go missing or overrun the margins. The clipping should follow the 180° turn, the same way the drawn content does.

In PlotRenderer, after canvas.Save(), the three clips (sheetRect, printableRect and paperRect, all Intersect) are applied first. Only then, when settings.PlotUpsideDown is set, does the code translate by the sheet's left+right and top+bottom and rotate by 180°. Skia clips are fixed in device space when they are set, so the later transform moves the entities but not the clip window. The clips are still expressed in unrotated coordinates while the content now lands mirrored about the sheet centre. If the printable area or the plot window is asymmetric, the wrong strips get cut away.

The simplest fix is to set the clips after the translate and rotate. Then they are interpreted in the same rotated space as the entities and turn with them. I could instead keep the clips where they are and pre-rotate the rectangles by hand, but that repeats the sheet-centre mapping and is easy to get wrong. When the turn is off, no transform runs, so clip order makes no difference and output should stay the same. A test should plot upside down with asymmetric margins or an off-centre plot window, and check that content is kept exactly inside the rotated printable and window area. A plain plot should match its current output.